The per-frame update code in the fish scripts is hard to read because of misspelled and misleading names. In FishMove, the value that holds Time.smoothDeltaTime for each frame is called `updataLeftTime`. That reads like a countdown, and it sits right next to real countdowns such as `fishCoinCreateLeftTime` and `speedRandomLeftTime`. The combined half-lengths of two fish are stored in `TweCarsLength`, which is a typo. Please give these clear, correctly spelled names, and use the same frame-time name across the related scripts. Behaviour must not change at all: this is a readability cleanup only.

In FishMove.Update, the first thing that happens each frame is caching Time.smoothDeltaTime into a private float named `updataLeftTime`. Every time-dependent step then reads that one value: the coin timer countdown, the close-to-path-point accumulator, the SpeedNow easing, the Slerp factors, the forward movement, the jump gravity integration, the match-approach accumulator, and the random speed timer. The value is never a "left time". It is the frame delta, and the name says otherwise. The actual countdowns in this class do end in LeftTime, so a reader can easily take the cached delta for one more timer and expect it to be decremented somewhere.

The cause is naming only. "updata" is a misspelling of "update", and "LeftTime" is borrowed from the countdown convention. The same thing appears in `TweCarsLength`, which holds the sum of `MyBoxColliderSize_Half_Z` for this fish and the fish ahead of it. It is compared against `DistanceGapToBeforeCar` with offsets of 3.0f and 0.5f to decide braking. "Twe" is clearly meant to be "Two". I'll rename the first field to `deltaTime`, because that is exactly what Unity calls the quantity, and the second to `TwoCarsLength`.

I considered removing the field and calling Time.smoothDeltaTime directly at each use. That would not change semantics, because Time.smoothDeltaTime already gives every step in a frame the same delta. Turning it into a local in Update would also work, but the field is declared at class scope, and I would rather not move declarations in a rename pass. Keeping the field and changing only its name leaves the type, the access level and the cached-once-per-frame behaviour exactly as they are. The name `deltaTime` does not collide with Time.deltaTime, because that is always qualified by the class name. Still, I'll check that no local or parameter in this class is already called deltaTime.

Both fields are private, so the renames are contained within the class. Serialization is probably not affected either: the delta field is reassigned at the start of every Update and cannot hold meaningful serialized data. `TwoCarsLength` is an unmarked non-public field, so it probably isn't serialized. Anything that appears to reference these names from outside, such as reflection, string-based lookups or animation bindings, still needs a quick search before I'm sure.

For consistency, the same frame-time cache goes by `updataLeftTime` in LuckyItem, FishCoinBubble, LuckItemValue and Fish_Egg, and by `updataTime` in FishObject. All of them should become `deltaTime` so the convention is uniform. While I'm in LuckyItem, `lockyItemPosition` should become `luckyItemPosition`, and the public method `InseartLuckyItem` should become `InsertLuckyItem`. That method is public and FishObject calls it, so its call site has to change in the same pass. Any scene or UI event bound to it by name needs checking too, since such bindings would silently break.

There is no new behaviour to test. What matters is that the project compiles with no leftover references to the old names, and that gameplay stays identical. Fish should still follow path points at the same speeds, brake when the gap to the fish ahead minus 3.0f falls below the combined length, and snap down to 3.0f when that gap minus 0.5f does. Coin timers, jumps and lucky-item spawns should fire exactly as before. A play-mode smoke run comparing fish movement and timer firing before and after the rename is enough to confirm this.